The journal data helpers in this file all read scalar query results into a local variable called `ox`. The name says nothing about what it holds, and it makes these small methods harder to read and search than they should be. Please give that variable a plain, conventional name, used the same way in every helper that runs a scalar query or reads a single field. No behaviour should change: every query, null or DBNull check, conversion and default return value should stay exactly as it is. This is purely a readability clean-up.

Every scalar helper in this file follows one pattern. It calls `DataBaseLib.DB.Command.ExeScalar` or `DataBaseLib.DB.Direct.GetField`, stores the raw result in a local `object ox`, checks it against `System.DBNull.Value` and often `null`, then converts it with `Convert.ToInt32`, `Convert.ToDecimal`, `Convert.ToDateTime` or `ToString()` into a preset default. Examples are the journal counts by year and by expression, payment amount, payment type, title, payment date, the MIN and MAX payment-date lookups, and the JOURNALVALUES field readers for VatRound and VatRate. The same pattern covers the HT, TVA and TTC totals and sums, operation type, the highest operation number, and the distinct VAT-rate count.

The only trouble is the name `ox`. It is unclear what it abbreviates, and it carries no meaning. Renaming it to `obj` tells the reader it is an untyped result object. It matches what the declaration says, and it is a name people expect in this kind of code.

I considered more descriptive names per method, such as `count`, `rawDate` or `amount`. The helpers are short, though, and already have a typed `result`, `Result` or `sum` variable that carries the meaning. The raw object is only a stepping stone before conversion. A single uniform name keeps the pattern recognisable across all these methods, and a reader who has seen one helper understands the rest. It also lets the whole change be one mechanical, identical substitution. That is easy to review and hard to get wrong.

The edge to watch is that this is a rename and nothing more. Every method declares its own local, so there is no shadowing or cross-method interplay. I still need to check that no method in these scopes already has a local or parameter called `obj`, which would stop the code compiling. All uses of the old name sit inside single method bodies, in the declaration, the condition and the conversion call. I must make sure none is missed, including those inside braced if-blocks and nested static classes. The guard conditions vary today. Some test only DBNull, some test null and DBNull in either order, and one adds to `result` instead of assigning. I carry each condition over token for token. Any change to those guards belongs in separate work, not in a rename, so that the review here stays purely mechanical.

Nothing outside these method bodies should need to change, because the variable is local everywhere. It does not touch signatures, SQL strings, defaults such as `DateTime.MinValue`, `-1`, `100`, `0` and `Journal.Type.None`, or any callers. I will search the file, and probably the project, for any leftover `ox` locals in the same pattern, so the naming stays consistent wherever this helper style is used.

Since behaviour must be identical, a test cannot detect the rename itself. The value is in confirming the helpers still work. A build proves every reference was updated. Existing tests, or a quick check, of a few representative helpers would confirm the behaviour is unchanged: a count with and without the year filter, a payment-date lookup for a missing Id returning `DateTime.MinValue`, the VatRound reader defaulting to 100, and a total-sum query returning its default when nothing matches.